Starting a match and handling scene events are fragile. The game should still spawn one piece per player when the room's player list arrives out of connection order. When a client reports the Main scene a second time, no duplicate player piece should appear.

The match test signs two clients into a room and readies them, then starts the game and checks that two PlayerChoose objects exist. In real play, joins can reach the server out of connection order. The current setup always keeps Facade.Room.players in join order, so any code that quietly pairs list index with clientId or seat goes untested. Shuffling the server code to cope is the real work. In the test, I reverse the list just before StartGame. That is the simplest way to model an out-of-order arrival without adding networking tricks.

The second gap is repeated scene events. Calling NetworkMgr.Instance.OnSceneEvent_ServerRPC(0, (int)SceneType.MAIN) again for client 0 after the game is running probably spawns a second piece today. So the server-side handler likely needs a guard keyed on whether that client already has a piece. The test should call it again, wait two frames, and then assert exactly one PlayerChoose remains. The fixes themselves live in other files that I still need to check.